The token-expansion code in TaltaBex.Utils calls RefreshMfaCode with named arguments, so these calls break whenever that method's parameter names change. The calls should depend only on argument order, while still forcing a fresh code for both MFA token kinds.

When a TOTP service is present, the handlers for $MfaCode$ and for the second token call totpService.RefreshMfaCode. The second token builds its value one character at a time from the code. Each call names its arguments, effectiveCredentials: and forceRefreshNow: true, so that the inserted code is current and not one that expired after the object was resolved. Naming the arguments ties both call sites to the method's parameter names. The service's signature is probably being reworked alongside this, and a rename there would stop these lines from compiling. Switching to the new names would only recreate the same coupling, so I am passing the arguments by position instead.

Positional passing carries its own risk. The credentials must stay the first parameter and the force flag the second. If an optional parameter is ever placed before the bool, true could bind to the wrong parameter without any compiler error, so I still need to check the signature. The handling of a null credential or a blank code stays as it is. A test should confirm that both tokens still trigger a forced refresh and expand to a current code after the previous one has expired.